The watershed segmentation ignores two of its inputs. It always uses an 8-pixel neighbourhood, whatever NumberOfNeighbours is set to, and it starts labelling after zero instead of after the caller's startZone. It also never marks pixels where two basins meet: such a pixel just takes the first labelled neighbour's label. The result should honour both settings and produce real watershed lines between basins, so that adjacent zones are properly separated.

The entry method sets _numberOfNeighbours to 8 on every call, so any value assigned through NumberOfNeighbours is thrown away. It also calls CreatePixelMapAndHeightSortedArray(0), which drops startZone, so zone labels always begin after zero. Both fixes are direct: read NumberOfNeighbours, which presumably still defaults to 8, and pass startZone through. Whatever else reads _numberOfNeighbours, such as the neighbour enumeration, probably handles 4 already, but that needs a look.

The bigger fault is in the flooding step of Segment. When a MASK pixel has a neighbour labelled above WSHED, it copies that label and then ignores every later neighbour. A pixel touching two basins is silently merged into one of them. I am adopting the standard Vincent–Soille rule. The first labelled neighbour gives its label, and a neighbour with a different basin label turns the pixel into WSHED. A neighbour that is itself WSHED or below marks a still-MASK pixel as WSHED. If a basin neighbour follows, the WSHED label differs and the pixel stays WSHED.

Tests should cover three things: two separated minima give a one-pixel WSHED ridge between them, labels start after startZone, and setting 4 neighbours changes connectivity.